The buff and chapter data forms still refer to the old short `ClientDataType` member names (BUFF_EFFECT, BUFF_VIEW, PLOT), which no longer line up with how the enum names its members. The project should build again, with buff effects, buff views and plots still resolving as before.

Right now `GameBuffDataForm` looks up the effect form with `GetGameData(ClientDataType.BUFF_EFFECT, ...)` and the view data with `GetClientData(ClientDataType.BUFF_VIEW, ...)`. `ChapterDataForm` does the same for plots with `ClientDataType.PLOT`. The enum probably now uses prefixed names of the form `CIENT_DATA_*`, so these references need to point at those members. The prefix is spelled "CIENT", which looks odd. I still match the enum's own spelling here rather than "fixing" it at the call sites, because a corrected name would not resolve. Fixing that spelling would be a separate rename across the whole project.

This is only a rename of references, so lookup behaviour, data sources and casts stay as they are. The existing ordering caveat still holds: effects must load before buffs, or `best` is null. Other files that use the old member names probably need the same update, so I need to search for them. A test should check that buff construction still resolves both the effect form and the `BuffViewData`, and that chapters still get their plot form.